Several test classes each keep private copies of the same small helpers: one that runs frames until a condition holds, one that spawns a networked object of a given kind at a point, and, in some classes, one that clicks the use button. The copies have already drifted, with different frame limits and argument orders, and each new test file tends to copy them again. One shared set of these helpers, living alongside the other test-driving helpers on Host, is wanted so that every test waits, spawns and uses in the same way. Each test should behave as it does today.

In PassiveDamageJobTests, two private statics do this work. Spawned<T>(string name, Vector3 at) creates a GameObject with that name, moves it to the point, adds a NetworkObject and the requested NetworkBehaviour, spawns it and returns the behaviour. Wait(Func<bool> done, int frames = 6000) steps Engine.Frame until done is true or the frame budget runs out. EnemyJobTests and LinkJobTests call helpers with the same names, and those versions take only a position, so the signatures already differ between classes. They also use a Click helper for the use button. These files are tests for the same harness, and keeping private helpers in each one is how the differences crept in.

Host is already the static class that drives the player: Press, LookAt, Fly, Fit. Waiting, spawning and using belong there too. So I am giving Host three internal statics: Wait, Use, and Spawned<T>(Vector3 at, string name = null). Spawned takes the position first and an optional name that defaults to typeof(T).Name. That fits the position-only calls in the other classes as they are, while this class can still pass a name. Use presses the left mouse button, holds it for six frames, releases it and runs one more frame. The drone steps at 20 Hz, so a one-frame press could be missed. Host already has a generic method that adds a component to an item's spawn prefab. That one is about registered items, not bare network objects, so I am leaving it alone and not merging the two.

In this file the change is mostly mechanical. Every Spawned call becomes Host.Spawned with the arguments swapped, and I keep the explicit names "Shovel", "Landmine", "Shotgun", "Enemy" and "Scrap". Without them the objects would take their type names, and it is safer not to change object names that something might look up. Every Wait becomes Host.Wait, and the private copies of both helpers go away. Nothing here used Click. If removing Wait leaves the Func import unused, that is harmless, but the usings at the top still need a look.

One difference in behaviour needs a decision. The shared Wait defaults to 12000 frames, not 6000. In this class the only call that relies on the default is the second wait in Flying, which waits for the drone to be neither returning nor docked without full charge. Every other call passes its own limit: 12000, 9000 and 120. Wait stops as soon as its condition holds, so a higher ceiling only means a stuck run takes longer before it reaches the assertions that follow. A test that passes today passes the same way. I am accepting the larger default rather than passing 6000 explicitly, because the other classes depend on the shared value.

There are edge cases in what Wait does not do. It never asserts, so a timeout falls through silently, and the test then has to check its own outcome. The landmine test already does that, asserting hasExploded after waiting up to 120 frames. The Func is also checked before each frame, so a condition that is already true costs no frames. That matters for Mend and Flying when the drone is already docked and charged.

The other test classes switch their Click, Wait and Spawned calls to the Host versions and delete their own copies. Any further files that declare such helpers need the same treatment, or they will conflict or drift again. No new behaviour needs its own test here. What has to hold is that the whole suite compiles against the shared helpers and that every test still passes as it did.